The side-by-side viewer dialog holds on to every picture it builds. Each step with PageDown, PageUp, Home or End makes a new pair of images and never frees the old pair, so memory grows while you browse. Freeing them must not touch the main window's own pictures, which the dialog shows first. A second problem: when the loaded image's folder holds no stereo set, the paging keys and 'x' in the dialog try to step into an empty list. In that case they should do nothing, and the pair already on screen should stay.

Today `display` in the viewer dialog builds new output bitmaps and assigns them to `pictureBox2_l` and `pictureBox2_r`. The previous images are overwritten without being disposed. Several intermediate images, such as the right-hand source and the decoded MPO bitmap, are probably left undisposed too. The key handlers also index `directory[current_dir_entry]` unconditionally. With an empty list that index is out of range, so paging or pressing 'x' in a set-less folder can only fail.

The obvious fix is to dispose whatever the boxes hold before assigning new images. That is wrong for the first display, because those images are the ones Form1 passed in and still shows. Disposing them would break the main window. So I want the dialog to dispose only images it made itself. It should capture them before building the next pair and release them once the new pair is in place. The empty-folder case I will handle by guarding each stepping key and 'x' on `directory.Count > 0`, so they fall through and are not handled.

The tests need to pin three things. First, after 'x' opens the dialog and I page once, the main window's state must still read "Red|Blue|True", which proves its pictures survived. Second, in the side-by-side test I keep a reference to the left image shown after the first PageDown, then press End. Touching `Width` on the kept image must throw `ArgumentException`, which is how a disposed GDI+ image reports itself. That shows the previous step was released.

Third, I need a folder with no set. The fixture gains a `lone` subfolder holding only a white `x_l.jpg`. I load that and drop `a_r.jpg` onto the right box so there is something to view. Then every paging key and 'x' must leave the halves at "White 200x200|Blue 200x200", with no exception and no toggle into cross-eyed order. The test needs `System` for `ArgumentException`, and it reuses one `folder()` result so the lone path and `a_r.jpg` come from the same temporary directory.